Two crashes need fixing. The first happens when the active list is requested while the manufacturer tab is selected and no list is open: the code indexes into an empty collection and throws. The second happens in the routines that walk a list's program rows: when rows are skipped, they can read past the end of the rows and throw. Both should finish cleanly instead of throwing.

GetActiveList casts the first control on the selected tab's panel to ListUserCtrl. On the manufacturer tab that cast throws, and the catch falls back to _lists[0]. If no list is open, that index throws too, this time from inside the catch. I make the fallback check _lists.Count and return null when there are no lists. The loops that follow already test `list != null`, so null is probably the intended "nothing active" signal. Other callers of GetActiveList still need a look to confirm they handle a null return.

The three row-walking loops iterate with `i < list.Rows` but read `list.programList.Rows[i + deltaAccelCounter]`. When a row is skipped, deltaAccelCounter goes up and the coming i++ is undone, so the index read can run past the end while i is still in bounds. The right bound is on the index actually read, so each condition becomes `i + deltaAccelCounter < list.Rows`. I keep the existing skip scheme instead of rewriting the loops, which limits the change to the bound. Tests should check three things: GetActiveList with no open lists returns null, a list whose trailing rows are all skipped finishes without an out-of-range error, and a list with no skipped rows still visits every row.